The customer picker that a bill opens from its customer find button does not work. When more than one search condition applies, for example a customer-or-supplier restriction together with a code or name, the query fails and nothing is listed. Even when it does list rows, the user has nothing to tick to pick a customer, and the picked customer does not reach the bill. I want the picker to list the customers entered in the customer master under any mix of conditions, let the user tick one, and hand it to the bill.

Right now Btn_Qry_Click builds its filter in a StringBuilder that starts empty. Each condition appends its own " where ..." clause: code, quick code, name, contact, subtype, status, and then ifcs = 1 or ifpv = 1 depending on isCs. With one condition the fragment is valid. With two or more it reads "where A where B", which the database rejects. isCs is probably supplied by the bill that opens the picker, so a single typed filter on top of it is already enough to break the query.

I'll seed the builder with " where 1=1" and turn every clause into " and ...". The other option the code suggests is to track whether a clause has been written yet and choose "where" or "and" each time. That adds a flag to seven branches for no real gain. The constant true clause keeps each branch a single append, and the query stays valid with no filters at all. The quote doubling on each value stays as it is. I also drop the stray double space in the status and ifcs/ifpv clauses. One thing still needs a look: how MyWork_DoWork joins this fragment to the base select, especially in the branch that filters by customer grade when the logged-in user has no customer rights. If that branch writes its own where, the two have to fit together.

The base select in MyWork_DoWork only returns aliased display columns. It has no column the grid can use as a check cell, and none of the raw c_cs columns that the OK handler probably reads to fill the bill. I'll put "0 as selec" first and then c_cs.* ahead of the existing aliases. The grid then gets a "selec" cell the user can tick, and the raw columns are there to pass back. The Chinese aliases stay, so anything that reads 客户名称 from Mytable keeps working. The extra raw columns may show up in the grid, so I should check whether MainList hides or orders them.

A test should follow the real path. Enter two customers through the customer list's Add, open a new receipt, and press its customer find button. In the picker, run the query and confirm both names appear in Mytable. Tick selec on the second row, press OK, and check that the second customer's details land in the bill. Whatever runs after the customer columns are copied into the bill, such as the exchange rate lookup, should not decide whether the test passes.